The student list that filters enrollments by super term and program no longer matches the parameter list of the shared helper `Enrollment.App.CreateSuperTermAndTermLogicForEnrollments`. The call needs to line up with the helper again, so the list still shows only students enrolled in the chosen super term and program, grouped by academic year and program, with inactive records and every other status filter turned off.

Today the call passes ctx and nineteen named arguments. There are eight grouping and id values (groupingoption1, termid, supertermid, includeTermList, groupingoption2, programid, faithuniteid, enteringtermid), then eleven flags where only show_enrolled is true. The helper's parameters probably no longer use those names or that order. There seems to be one more nullable slot after the entering term, and the enrolled flag is now the first flag. Because of that, the named arguments no longer bind. I'm switching to positional arguments that follow the helper's current order. That gives nine values after ctx: the two grouping labels, SuperTermID and ProgramID in their slots, and nulls elsewhere. Then come ten flags, with the first one true and the other nine false.

Positional booleans are easy to get wrong, so I'll check the helper's declaration before finishing. I'll also add a comment at the flags that says the true value means students still enrolled in the academic year. A test should pin down that the query behind tw_Enrollments returns only enrolled students for the given SuperTermID and ProgramID. It should also check that inactive and other status categories stay excluded.